Nothing in the game tests checks what the easing helper returns when the progress value falls outside 0 to 1, which can happen when a timed move overshoots. Those inputs should pin to the curve's end values, and a test should guard that.

The GameTests cases drive the example scene with typed lines and check positions such as X. None of them calls the BeltezaGames easing code directly. I still need to confirm in EasyType.MatchedLerpType whether t is clamped before the curve is applied. A quartic in-out curve applied to raw input goes far off. Going by the usual formula, t = -1 would give 8 and t = 2 would give -7, so an overshooting animation would snap far past its target.

I'll add a small fact that maps -1, 0.5 and 2 through LerpType.EaseInOutQuart and expects 0, 0.5 and 1. The midpoint is a float-exact 0.5, so an exact comparison is fine there. The ends show the input is clamped on both sides. Mapping the inputs with Select needs System.Linq, and calling the easing helper needs the BeltezaGames namespace at the top of the file. I'll also tighten the header comment while I'm there.